When a host hands a single range over as several multi-slices, the PPC algorithm handles only the first one correctly. The later slices land at the range start for Program, Verify and Read, on both Code Flash and UTEST. Any split range must program, read back and verify correctly, including the CRC check at the end of the range.

Each operation sets its address once in BeginRange, either _startOffset or _readStartAddress. After that, BeginWrite, EndWrite and Read use the address but never move it forward. So every slice after the first is written, verified or read at the range start. The Code Flash Verify operation has a second fault. Its EndRange calls CrcVerify with _startOffset and _inputDataLen, and _inputDataLen holds only the last slice's length, so the CRC covers the wrong span.

My fix is to advance the address by the slice length once each slice has been handled. For Verify, I also keep the range start in its own field, and EndRange checks the span from that start to the current offset. That is simpler than adding up lengths separately. I'm making the same address advance in the UTEST operations.

The test runs both regions with two slices per part. It checks that the device memory and ReadInParts both return the data, then verifies with the default method and again with PpcAlgoVerifyMethod.Standard. The CRC path probably applies to only one of those methods, so I want to check that.